Each scene-building part of the static partial Scenes class carries its own copy of the same small helpers: setting or reading a private field by name, building always-available context options, and filling in a labelled text or button child. The create-client scene has one copy, and the check-sheet, task and navigation scenes have others. These copies can drift apart, and every new scene invites another one. The create-client scene should use one common set of helpers shared across Scenes, and it should build exactly the same panel, pages, toolbar options and bucket configuration as it does today.

Today the create-client scene wires its panel through a nested static class, ClientParts. Besides the scene-specific builders SiteShardPrefab and Preview, that class holds generic plumbing. Set and Get reach fields by name. A private Field lookup walks from the object's type up through BaseType with DeclaredOnly and public/non-public instance flags, and throws MissingFieldException when nothing matches. Options maps ContextOption values to ContextOptionAvailablility entries whose availability is always. Text finds a TextMeshProUGUI child and sets its text, and Button finds a Button child and labels its "label" child. None of this is about clients, and the check-sheet, task and navigation scenes each keep an equivalent copy under CheckSheetData, TaskScene and Nav. That duplication is the actual problem.

My plan is to have every scene call one shared set of these helpers on Scenes itself and delete the private copies. In this file that means dropping the ClientParts. qualifier from every Set, Get, Options, Text and Button call and removing those members from ClientParts. Once the Field helper is gone, nothing here uses System.Reflection, so that using goes too. System.Linq stays, because the nestedContext.Any check and other queries still need it. ClientParts keeps SiteShardPrefab and Preview because they really are client-specific. Any Set or Text calls inside them will now bind to the enclosing Scenes members, which a nested class can reach without qualification, though I still need to look through their bodies to be sure.

I could instead leave ClientParts.Set and the rest as thin forwarders to the shared versions. That would keep this file untouched, but it would preserve the very indirection I want gone. The other scenes are dropping their prefixes in the same way, so forwarders would leave this one as the odd one out.

The shared helpers have to behave exactly like the ones I am deleting, or the scene breaks quietly. Set must still find private fields declared on base types. For example, canvasGroup is set on each UICreateClient_Page, and overview "pages" and setup "siteShard" may be declared on a base class. An unknown name should still fail loudly rather than be skipped. The config lookup on AWSBucket depends on Get returning a plain object that may be null: the result is cast to AWSConfig and falls back to new AWSConfig(), and bucketID then defaults to "inspec" when empty. The check-sheet scene moves to a typed Filled<Button>, which suggests the shared Get is untyped, and that is the form this call needs. Options must still produce always-available entries, because they feed panel.contextOptions, the modifyClient override and the search panel's nested EditContext option.

Name resolution needs a quick check. Within Scenes, Button and Text are now both method names and UnityEngine types. Child<Button> and the Button return types stay type uses, while Button(...) and Text(...) in invocation position should bind to the methods. I also want to make sure no shared Text helper returns something other than TMP_Text where currentTargetText, importedFilePath and importNumber expect it. And the idempotence guard on nestedContext has to stay, so that running the scene twice does not add EditContext twice.

A test should build the create-client scene and assert the following. The panel's contextOptions holds only DiscardChanges, and the edit override holds SaveChanges, DiscardChanges and Delete, all with availability always. The search panel has exactly one EditContext entry, and ContextTarget maps EditContext to the panel. The overview's private pages list and each page's canvasGroup are filled in. The labels read "Insert logo", "Add site" and "Next plant". The AWS config ends up with bucketID "inspec". Setting a field name that does not exist should still throw.